Fetching inventory transfers for a date range is unreliable: the start and end dates are sent in a culture-dependent format. On machines with non-US regional settings the API can misread or reject them. The request should send the dates in a stable format regardless of the client's culture.

Right now GetManyAsync interpolates startDate and endDate straight into the query string for /api/inventorytransfer. Interpolation calls DateTime.ToString() under the current culture. So one client might send "3/4/2024 1:05:00 PM" and another "04.03.2024 13:05:00". The server probably binds these with its own culture or the invariant one, so day and month can swap, or binding fails. The unescaped spaces and slashes don't help either.

I'll format each date with the "s" sortable pattern under CultureInfo.InvariantCulture. That gives yyyy-MM-ddTHH:mm:ss, which model binding parses the same way everywhere and which needs no escaping. This means adding the System.Globalization using. "s" drops fractional seconds and the Kind/offset. That seems fine for range filters but changes end-of-day precision slightly. Other date-sending calls in this data-access layer probably have the same problem and still need a look. A test should run GetManyAsync under a non-invariant culture, such as de-DE, and assert that the requested URI contains the ISO-formatted dates.